The CloseWindowOK behavior misbehaves when its ButtonOK is set or changed. If the button is assigned before the behavior is attached, clicking it has no window to close. When ButtonOK is reassigned, the old button keeps its click handler and still runs the command and closes the window. Clicking should close the window the behavior is attached to, and only the current button should do it.

CloseButton is the change callback for ButtonOK. Right now it reads AssociatedObject into a local at the moment the property changes. It then builds a fresh lambda and uses that same new lambda both to unsubscribe from e.OldValue and to subscribe to e.NewValue. There are two faults here. First, if ButtonOK is set from XAML before attach, AssociatedObject is still null, so the captured window is null forever. Second, a brand-new delegate never equals the one added on an earlier call, so the removal from the old button does nothing and stale handlers pile up.

My fix is to store the subscribed handler in an instance field on the behavior and use that stored delegate when removing from the old button. I also move the AssociatedObject read inside the handler, so the window is looked up at click time. I prefer this over hooking OnAttached, because the property can still change at any later point, and a per-instance field covers every change. A test should do four things: set ButtonOK before attaching, attach, click, and check that the window closes. It should also swap the button and confirm that clicking the old one no longer runs Command.